Every UI test drives a dialog by pasting the same block: start the app as a simulated user, detect the main window, click a menu item, click File → Exit, cast the dialog, fill it in and click its buttons. This boilerplate obscures what each test does and makes it easy to get wrong. Tests should only state which menu item opens the dialog and what to do inside it.

Today each Create or Convert helper, like the one in MMManualBookTests, builds a User and calls Run with a callback that receives every form. If the form is frmMain, the callback clicks the tool menu item, such as mnuToolsMMBook, then mnuFileExit, and returns. Otherwise it casts to the expected dialog type, here frmCreateMMManualBook, sets the folder text boxes and clicks the action and End buttons. Finally the helper returns person.Messages. The frmMain branch and the DirectCast are copied almost word for word across the OH book, news index, main HTML, campaign and Aftama tests.

I want a shared generic helper on User, something like UseDialog(Of TForm), that takes a selector from frmMain to the menu item plus an action on the typed dialog, and returns the messages. It has to keep the order exactly as it is now: menu click, then exit, then the dialog callback. The generic parameter removes the cast. ConfigTests uses the same pattern, so I should probably fold it in as well. The existing tests are the check: they must still pass with the same messages returned.